The comments about the UserLabel properties are misleading. They say only some indexes exist as properties and that the properties don't cover every number, yet all 50 are declared across this file and Form1.GameControls.cs. Maintainers reading the comments get a wrong picture of which labels exist. The comments should describe where the properties actually live.

UserLabelArray is allocated as new Label[51], so indexes up to 50 are valid. The comment beside that allocation says only some UserLabel properties are declared in this file. The summary on UserLabel23 goes further and says the properties don't cover every index and only the numbers shown exist. That reads as if some indexes have no label. In fact the 50 UserLabel properties are split between this file and Form1.GameControls.cs, so both comments should name both places rather than suggest there are gaps.

This is a comment-only fix. The array size and the property declarations stay as they are, and I keep the note that the properties are declared out of numeric order. Related comments elsewhere get the same treatment: the ones that point to fields "below" now name CB_Card1 to CB_Card10 and NUDEditCard 1 to 25 directly. A stale note about skipping a card letter also comes out. There is no behaviour to test.